The progression formulas for maximum offline time, level experience and merge experience have their tuning numbers written inline, in code that also has small clumsy patterns. Designers cannot retune the curves without hunting through method bodies. The curves should read from the project's shared tuning values. Current in-game results should stay the same, and the verbose local-variable patterns should be tidied along the way.

Three formulas carry bare numbers. GetMaxOffline returns 10 times 2 to the 10th, cast to long. The total experience for a level is 10 times 2 to the power (level − 1). GetMergeExperience is 1.5 to the power (level − 1). The comments next to them are the only record of what those numbers mean. Other places in the project are moving literals into the shared Const class: ad event names, reminder strings, buff rates and ad unit ids. So I'll point these formulas at Const entries: an initial value and a growth factor each for offline and total experience, and a growth factor for merge experience. I won't add new tuning parameters or a config asset, because Const is already the pattern the rest of the code uses.

The Const values need to be exactly 10, 2, 10, 2 and 1.5. Then 10240 seconds of offline cap, 10 experience at level 1, 40 at level 3, and merge values of 1 and 2.25 all still hold, and the existing comments stay true. INIT_OFFLINE and INIT_TOTALEXPERIENCE probably should be numeric types that multiply cleanly with Mathf.Pow's float result. FRICTION_MERGEEXPERIENCE should be a float, or its fraction is lost.

While here I'll collapse redundant locals. The firework cd returns 5f directly; it must stay above zero because GetFireworkOfflinePerMinu divides by it. In AddEmptyItemArray, finalNum is now assigned on declaration, and the early return when the count is unchanged is kept. A test should pin the max-offline value and the experience and merge values at levels 1 and 3.